Players can lay logistics connections between buildings, and the connections are stored and synced to everyone, but nothing ever travels along them. Buildings with repeating routes should keep pushing their goods to the connected buildings on every server update, so the connections actually work.

The logistics service creates, updates and removes connections and records their ids in each building's OutputConnectionIds and InputConnectionIds. This static class already has MoveStuffIntoOutputConnectionIds and ConnectedBuildings, but the server loop never calls into it, so repeating routes do nothing. I'll add an Update entry point and call it from BaseServer's update, after the crop system. For each building with at least one output connection, I pick the output inventory and falling back to the storage inventory, and likewise the output resource storage falling back to ResourceStorageId. Then I offer everything those hold to MoveStuffIntoOutputConnectionIds, with the trailing flag set to true, which probably limits the move to repeating routes. The destinations take only what they can, so I don't check capacity here.

Either the inventory or the storage can be missing, so both lookups must stay null-safe and pass empty arrays in that case. I snapshot Buildings with ToArray because moves may touch game state while the loop runs. Tests should pin down three things: the output-else-storage fallback, that a building with no output connections is skipped, and that a destination which is already full leaves the goods with the source.